The background script keeps its two sky colours in fields called color1 and color2, which say nothing about what they are. Anyone reading the weather branches has to look up the values to see which sky is which. Rename the fields so each name says which sky it is.

The background class holds two Color32 fields: color1 is (128, 128, 128, 128), a grey, and color2 is (26, 186, 218, 1), a blue. In the branch on whichColor, value 3 sets the camera background to color1 and turns on rain. Values 1 and 2 both use color2, and 2 also turns on snow. The comment above the branches already talks about grey and blue skies. The field names don't match that wording, so the reader has to check the RGB numbers to tie them together.

I'm renaming the fields to greySky and blueSky and updating the three assignments to cm.backgroundColor. I'm not touching the colour values, the whichColor branches, or the rain and snow toggles, so the behaviour stays exactly the same. The fields are private, with no access modifier, so other scripts can't use them. They aren't serialized either, so renaming them won't lose any values in the Inspector. No test is needed beyond checking that the scene still shows the same skies.